The literal file names for the save and settings files ("/save.txt" and "/settings.txt") and the audio mixer parameter name "volume" are typed out again at every place that uses them. That covers the settings component, the main menu's continue and new-game checks, and each volume and mute handler. If one copy is misspelled or later renamed without the others, the game quietly stops finding the player's save or stops changing volume. Each of these values should be defined once and used everywhere. Existing save and settings files must still load, and audio must behave exactly as it does today.

Today `Settings` builds `Application.dataPath + "/save.txt"` in three places: the scene-start path that loads or creates a save, `NewGame`, and `SaveGame`. It builds `Application.dataPath + "/settings.txt"` in two: the startup read and `SaveSettings`. `MainMenu` repeats the save path in `Awake`, where it removes the continue entry, and in `NewGameCheck`. The exposed mixer parameter `"volume"` is written four times, in `ChangeBGMVolume`, `ChangeSFXVolume`, and the two toggle methods that pin a disabled mixer to -80. Nothing ties these copies together. A typo in one of them would not break the build; it would only show up at runtime. For example, the menu could decide there is no save while `Settings` still finds one.

The fix is to define each value once in a shared static place and point every caller at it. I'm choosing constants over a helper that returns the full path. The callers already join `Application.dataPath` themselves, and that join does not need to change for this. The string values must stay byte-for-byte the same, leading slash included. Players' existing `save.txt` and `settings.txt` have to keep resolving, and the mixer assets expose a parameter literally named `volume`. If that name changes, `SetFloat` silently stops working. The constants therefore hold exactly "/save.txt", "/settings.txt" and "volume".

While I'm gathering literals, `Helper.EncryptDecrypt` declares its two key numbers as locals inside the loop. I'll move those values into the same shared place with the same values, so files that are already written still read back the same. A few small cleanups come along. `Helper.DeadZoneCheck` and `Player` both multiply `Mathf.Sign(...)` by 1, which does nothing. `Menu` has redundant parentheses around `column` before `GetSelectable`. None of these change behaviour.

Other code needs a look too. Any remaining script that builds these paths or sets the mixer parameter by hand should be switched over. I'll search the project for "save.txt", "settings.txt" and `SetFloat("volume"` to catch anything outside the files I'm touching. The -80 floor for disabled audio stays a plain number at its two call sites for now. Only the parameter name is moving.

A test should check that the shared path values, joined with `Application.dataPath`, equal the old hard-coded strings. It should check that `MainMenu.NewGameCheck` and `Settings` agree on whether a save exists. It should check that toggling BGM or SFX off sets the mixer parameter to -80, and back on restores the curve-evaluated value. Finally, a save written before the change, run back through `EncryptDecrypt`, should still parse into the same `SaveFile`.